An actor description from the scripting layer cannot be given any shapes today, so an actor created from it never carries the box, sphere or other shape a script built. Scripts need to attach shape descriptions to an actor description, so that the resulting actor has those shapes. The shape's type, material index and user data must then show up on the actor, in trigger reports and in the contact stream.

MNxActorDesc wraps a raw native buffer, m_actorDesc, which is reallocated to 0x58 bytes, and it has its type field written at 0x48. The offsets 0x4c, 0x50 and 0x54 probably hold the begin, end and capacity pointers of the native shapes array, stored as int-sized pointers. Nothing on the managed side touches that array, so a described actor gets no shapes. I plan to add an AddShape method that takes an MNxShapeDesc and appends its m_shapeDesc pointer. It works out the current count from (end − begin)/4, reallocs the buffer with Module1.realloc to count+1 entries, stores the new pointer, and then sets end and capacity to match. This way there are no spare slots to track.

Edge case: for an empty array, begin and end are presumably zero, so the count is 0 and realloc of a null pointer should act like malloc. I still need to check that. Each shape is stored by pointer, so the managed description has to stay alive until the actor is created. The actor-creation path probably needs to read this array too. A test should add a box with UserData and MaterialIndex set, create the actor, and check the shape type and material index on the native shape. It should also check that the user data comes back through a trigger report and through ContactGetShape.